With caching turned on, the gateway's cached downloads of live updates and drivers do not work correctly. Outside Windows, mapping a cached file fails, because that code asks for a named memory map. Bodies served from the cache also have the wrong length. A full download or a byte range such as "bytes=0-99" should return exactly the requested bytes of the file: no more, no fewer, and nothing past its end. The cache should behave the same on every platform the gateway runs on.

CreateMemoryMappedFile maps the cache file read-only and names the map after the file, so that OpenExisting in Set can find it by that name. Named maps are a Windows feature, and on other platforms CreateFromFile throws when it is given a name. I will pass the name only when OperatingSystem.IsWindows() is true and pass null otherwise. The lookup through OpenExisting in Set still needs a look on other platforms. The reads themselves go through the _memoryMappedFileCache dictionary, which does not depend on the name.

The read path has two off-by-one errors that work against each other. TryGetFileData calls CreateViewStream(from, to, ...), but the second argument of CreateViewStream is a size, not an end offset. For any range that starts at an offset above one, the view runs past the requested bytes. I will treat to as exclusive and pass to - from. The caller builds to from the HTTP range, whose To is inclusive. So "bytes=0-99" has to become an exclusive end of 100, which means To + 1, still capped at FileSize. When To is null, the lifted addition keeps the result null, so "?? long.MaxValue" still covers the open-ended "bytes=100-" case. When no range is given, the default of (0, FileSize) becomes FileSize + 1 and is capped back to FileSize.

A test should request the same cached file in full, with a closed range, with an open range, and with a range whose To is beyond the end, and compare the bytes exactly. It should also run on a non-Windows host. One edge still needs a look: a view size of zero, from an empty range or an empty file, may map the rest of the file rather than nothing.